When an alert's name or message contains characters such as "&" or "'", they do not stay as typed. Each apply or clone adds another layer of HTML encoding, so "A&B" drifts. The name and message should show and save exactly as typed through apply and clone.

Right now the message editor's OnPopulate HTML-decodes the stored value with WebUtility.HtmlDecode, but the edit handler writes the raw text back. The alert-name editor does the same. Meanwhile the renderer's Settings setter re-encodes whatever comes in, and setting the alerts encodes each name once more. So the editor and storage disagree about which layer holds the encoding, and every round trip adds an escape. I want one place to do the decoding: the owning object. The renderer hands the message out already decoded, the clone serialization decodes the name, and the page encodes only when it puts the name into inner HTML. The editors then show the value as given, and the System.Net import goes away.

I could keep decoding in each editor instead, but that leaves writes asymmetric with reads, and that asymmetry is what breaks things. Since the editors no longer decode, a stored value that is still encoded would show its entities until the owner decodes it, so every owner has to change together. The test should apply "A&B", add a Message action with "Tom's & Co", apply again, and check that the name reads "A&B". After Clone, it should check for "A&B - clone" and the message text unchanged.